The colour enum's upper-case serializer names (WHITE, GREEN, BLUE, PURPLE, YELLOW) map to the game colour with the same name. The serializer actually means them by its own wire numbers, so reading these names gives the wrong colour. They should resolve to the colour at the matching wire number. The crowded one-line alias lists, here and in the stage enum, should also be easier to read and review.

Right now WHITE = White, GREEN = Green, BLUE = Blue, PURPLE = Purple and YELLOW = Yellow, so each upper-case name is just a second spelling of the game colour. The serializer numbers these names differently, which is why Yellow and Purple already alias Black and White. The upper-case set was aliased by name instead of by number, so anything that parses them ends up with the wrong colour. I'll point each one at the game colour whose value equals its wire number: WHITE to Red, GREEN to Black, BLUE to Green, PURPLE to Blue and YELLOW to White. I'll also reword the comment so it says the upper-case names are by wire number. I'm keeping them as aliases rather than adding a separate mapping table, because every other serializer name in these enums is already handled that way.

Two edge cases need a look. First, Yellow (= Black) and YELLOW (= White) now have different values, and so do Purple and PURPLE. Any case-insensitive parse of "yellow" or "purple" becomes ambiguous, so I have to check how callers parse. Second, Red now shares its value with WHITE, and ToString on duplicate values isn't guaranteed to return a particular name, so display code should probably be checked too. The stage enum only gets one alias per line, with no value changes. Tests should pin each upper-case colour to its expected value and confirm that all stage aliases keep their values.